The block in the calculate module that fills per-level implied volatilities into the offer ladder uses meaningless local names: `otherIVs`, `otherIVs2`, `num`, `num2` and `num3`. A reader cannot tell which list holds the ask side and which holds the bid side, or that `num` is the split point of the ladder. That makes the index arithmetic into `OfferInfos` easy to misread and risky to change. The block should read clearly, with names that say what each value is. Its behaviour must stay exactly as it is now.

Right now the code calls `ItemCalculator.GetOtherIVs` twice, once with `AskPrices`/`AskIV` and once with `BidPrices`/`BidIV`, and stores the results in `otherIVs` and `otherIVs2`. It takes half of `OfferInfos.Count` as `num`. Then it loops `i` from 0 up to but not including `num`. Ask level `i` goes into entry `num - 1 - i` and bid level `i` into `num + i`. Each IV is scaled by 100 and capped at 200. A missing level gets `double.NaN`. The logic is fine, but nothing in the names ties it to the comment above it, which talks about ask and bid sides mapping to either side of the ladder middle.

I'm going to rename only. `otherIVs` becomes `askLevelIVs`, `otherIVs2` becomes `bidLevelIVs`, and `num` becomes `midIndex`. The per-level scaled values `num2` and `num3` become `askLevelIV` and `bidLevelIV`. I could also pull the scale-and-cap step into a helper, since it is repeated for both sides. I'm holding back because the goal is readability with zero behavioural risk, and a pure rename is easy to check by eye. Every comparison stays as it is: the strict `> 200.0` check, the `i < Count` guards, and the NaN fallbacks. Nothing outside this block needs to change, because all the renamed names are locals.

No new test is strictly needed for a rename, but an existing or added test should pin down the mapping. With a ladder of a given even size and known ask/bid IV lists, ask level 0 should land just below `midIndex` and bid level 0 at `midIndex`. A raw value like 2.5 should show as 200. Levels beyond a list's length should read NaN.